The UI test classes each carry their own copies of the same helpers. These read a form's private fields, call its private event handlers, and query the session database by claim number. The copies differ a little in name and behaviour. Some tests still build SQL by pasting the claim number into the query string. All test classes should share one set of these helpers, with a parameterised claim query, so that tests read the same way and stay easy to maintain.

Right now one test class keeps a private `Sql` that opens an Npgsql connection from `BaseEntities` plus `ModoConexion` and binds `@reclamo`. It also has internal `Campo<T>` and `Invocar`. `OrdenesPagoTests` has its own `Control<T>` and `Llamar` built on a `Miembros` binding-flags constant. Another test class builds queries through a `Consulta` that concatenates the number into the string. The cause is just that each class grew its own tooling. I move these helpers into the shared base class, probably the `Prueba` that `OrdenesPagoTests` derives from, as protected statics. Every subclass then gets them without `System.Reflection` imports.

Some details need care. `Campo<T>` walks up through `BaseType`, so fields declared on a base form are still found. When nothing matches I throw `MissingFieldException` with the type and field name, not a bare `ArgumentException`, so a failing test says what it was looking for. `Invocar` now returns the method's result instead of void. That fits callers that ignore it and helps any that need a value. `Sql` passes `DBNull` when no claim is given. It loads rows only when the reader has columns, so statements that return nothing still work. The callers have to change too. `Control` and `Llamar` become `Campo` and `Invocar`, and the `Consulta` calls become `Sql` with `@reclamo`. The existing tests checking saved claims, reserves and payment orders should still pass unchanged in what they assert.